The flag that records whether the PMB board's time has been set is named as if it belonged to an "ISB" board. That misleads anyone reading or extending the board-time logic. The flag's name should match the board it tracks, and behaviour should not change.

In the board-name dispatch, the "PMB" branch checks a field called m_isIsbTimeSet. If the field is false, the branch sets it to true. The same branch pattern tracks MCB with m_isMcbTimeSet, and a separate field m_isWasabiTimeSet exists for Wasabi. So the "Isb" name is the odd one out: it describes a board that the comparison never mentions. This is a pure rename to m_isPmbTimeSet. I keep the field private, its default of false, and every branch condition as it is, so the one-time-per-board behaviour for PMB stays the same.

Because the field is private, every reference should be inside this class. I still need to search the rest of the class for other uses of m_isIsbTimeSet, for example a reset path or a status check, so that the build still succeeds. A test only needs to confirm that the first "PMB" message still sets the flag, and that later ones skip that branch.